In the controller offset settings, when I type something that doesn't parse into one of the position or rotation boxes, the box gets refilled, but for some fields it comes back with the wrong sign. Right Z position, Right Y rotation, Left Z position and Left Y rotation all show the negated value after a bad entry. So a value of 1.50 reappears as -1.50, and saving again silently flips the offset. A rejected entry should simply restore what the box showed before, with the same sign, for every field.

The apply routine runs Single.TryParse on each text box with the invariant culture. On success it stores the value in the matching field, and on failure it writes the stored field back into the box using "F2". Most fields store the parsed value as is. Four of them store it negated: Right_z_offset_position, Right_y_offset_degrees, Left_z_offset_position and Left_y_offset_degrees. The box therefore shows the opposite sign of the field. The refill branch for those four writes the raw field back without undoing the negation, so the user sees the flipped value. The existing comment above the RZPos block even admits this. If they then apply again, that flipped text parses cleanly and gets negated once more, which actually changes the stored offset.

The fix is to apply the same inversion in the refill path that the parse path applies. Each of the four fallbacks should write (-field).ToString("F2", CultureInfo.InvariantCulture), so the box and the field keep the convention "box = −field". I could instead change the storage convention to drop the negation. But the negation probably matches the runtime coordinate system, and other code that reads these fields would then have to change too, which is a much bigger and riskier change. Keeping the refill in line with the parse is local and easy to check. The RZPos comment also needs rewriting so it describes the corrected behaviour rather than the bug.

I need to go through every field, not just the one I noticed. The X fields and the Z rotation fields assign directly, so their plain refill is already correct. RYPos also assigns directly. I still need to look at LXPos and LYPos to confirm they follow the same plain pattern. One edge case is a stored value of zero, where negating gives -0. Formatting that with "F2" may come out as "-0.00" on newer .NET runtimes, so I should check this if it matters visually. In the separate device-listing parser, a line with only three comma fields currently throws on items[3]. Guarding with a length check there is an unrelated but paired robustness fix, and its comment should say three fields, not four.

A test should set each negated field to a known nonzero value, such as 1.5. It should put unparseable text in the box, run the apply, and assert that the box reads "-1.50" and the field is unchanged. A round-trip check should confirm that applying twice leaves the field stable. Non-negated fields should keep refilling with the same sign as their stored value.